Back-office document windows assume fixed statuses: new documents always start as Open, and the reconciliation window cannot cancel a stored document. Statuses should follow each document type's configured workflow, so document types with their own status mappings behave correctly. The reconciliation window should offer cancellation like the other document windows.

Today DocumentRPDetailVM, like DocumentDetailVM and DocumentRMReturnVM, works from hard-wired statuses such as DocumentStatus.OpenId, and it has no way to cancel a stored reconciliation. The status mappings per document type already say which status is initial (IsInitial), which one a document is posted to (final and selectable) and which one it is cancelled to (final, not selectable). So I want one shared helper in DocumentUtil that resolves those three statuses from the mappings, taking the lowest SortOrder on ties and throwing when one is not configured. Putting it there means each window doesn't carry its own lookup. This view model only needs the IDocumentTypeDocumentStatusMappingService field so that a CancelDocument command can resolve the cancel status and pass its code to SetDocumentStatusAsync.

Edge cases: a document not yet saved has no Id, so the cancel command just returns. The user may decline the confirmation prompt. The lookup or the status update may throw, which should go through ShowOperationError and leave the window open. A test against the running server should check that the resolved statuses match the type's mapped ones and that posting to the final status moves stock.